The jobs API returns wrong or incomplete data. On the job summary the completed and needs-attention numbers are swapped. A job read by id, or the job returned after a worker completes or fails it, can come back without its project and model instance details, and after a finish it may show stale values. Dashboards and workers rely on these responses being accurate.

In GetSummaryAsync's caller I deconstruct the repository tuple as pending, running, needsAttention, completed, total. The repository returns Pending, Running, Completed, Failed and a last slot. Tuple deconstruction is positional, not by name, so completed lands in needsAttention and failed lands in completed. Renaming the variables would not help. I need to reorder the deconstruction to pending, running, completed, needsAttention, total. I also want the repository and interface to call the last element Total instead of Cancelled, since that is how the controller uses it. A test should seed several Completed jobs and one Failed job, then compare completed, needsAttention, pending and total against a GroupBy over the table.

For the single-job responses, MapToDto needs job.ModelInstance, and the job I hold may not have it loaded. In GetById I fill it in from _modelInstanceRepository when it is null. The complete and fail paths are worse. The finish writes only the columns it changes, so the object in hand is not the whole persisted job. After the ownership check I read the job again with _jobRepository.GetByIdAsync(id), keep the old object if that read returns null, and then load the instance the same way. I could make the repository always include the navigation, but that touches every caller. Loading it here keeps the fix local. The null-forgiving operator assumes the instance exists, and that still needs a look. Tests should check that the GET and fail responses carry projectId and the instance details.